The local variable that holds the ffmpeg argument template is named `differences`. It is a format string with placeholders `{0}` to `{10}`, so the name is misleading to anyone reading how the command line is built. It should carry a name that says what it is, with no change to behaviour.

This method builds the ffmpeg command line by passing a template string to string.Format along with InputFile, audioParams, VideoCodec and the other values. The comment above it explains how the placeholders line up, for example that {8}, the -r option, comes before the first -i. The template itself is stored in a local called `differences`, and that name says nothing about what the value is. A reader has to look at its use to learn that it is a format string. The fix is a pure rename to `format`, which matches how the value is used as the first argument to string.Format.

The variable is local, so only its declaration and that single use need to change. The template text and the argument order stay exactly as they are. An existing test that compares the generated arguments string, if there is one, should pass unchanged. I don't need a new test for a rename.